The employee print-out has several faults. The "All data" report (print option 6) prints blank pages instead of every employee's full seven-page record. A single bad field, such as an empty date, can stop a page from printing. When there is no date of birth, the next label ends up on the same line. The internal and mobile phone numbers appear under the wrong captions. The carrier name never appears next to the location. I want each employee's pages to print completely and correctly, one employee after another, so the report can be trusted.

Today PrintSelectedEmployee prints only the page given by cPrint.PageNumber, from 1 to 7. On page 7 it writes the footer and calls pEndDoc, and that is the end of the run. mPD_PrintPage sends only intPrintNo 1 to this routine, so option 6 ("All data") falls through and prints nothing. The fix is to let option 6 use the same routine. After the footer on page 7, the routine moves rsEmployee to the next record. If that reaches EOF, it rewinds with MoveFirst so a later print starts clean. Otherwise it calls pNewPage and pStartDoc so the next employee begins again at page 1. I expect pStartDoc to reset the page counter, but I still need to check that. For option 1, rsEmployee probably holds only the chosen employee, so MoveNext reaches EOF at once and the single-employee print behaves as before. That also needs a quick check.

The page content has its own faults. The DateOfBirth label is printed with the flag that keeps the cursor on the same line. When IsDate is false, no value follows it, so Label9 runs onto the same row. An Else branch that prints an empty string at 350 closes the line. The routine also has no error handling. Formatting an empty date or reading a bad field raises an error, and the page stops. The schooling and course reports already skip failing lines with On Error Resume Next, and PrintBenefits now does the same. I'll add it here for consistency, so a single bad value costs one line rather than the whole page. In the phone block, Label47 sits over InternalPhoneNo and Label54 over MobilePhoneNo, which pairs each caption with the wrong value. The emergency-contact list already uses Label55 for the mobile number. So I'll use Label54 for the internal number and Label55 for the mobile number, and drop Label47 here.

The carrier lookup is wrong at the schema level. It reads a CarrierText field and filters on CarrierNumber, but the Carrier table uses CarrierName and LineCounter. So SelectCarrier changes its WHERE clause, and the location line reads CarrierName. A Null or non-numeric Location still makes CLng fail and SelectCarrier return False, so the plain location still prints.

Supporting option 6 exposes pagination bugs in the sibling reports, so those have to change with this. The schooling, course and job-history routines clear boolOut before returning, and some advance rsEmployee when more pages follow. That skips the rest of an employee's rows. Instead, boolOut should stay set so the next call resumes with the same employee. Where the rows are advanced, the detail recordset (rsSchool or rsCourses) should move, not rsEmployee. The emergency-contact list uses Format(value, "") on phone and kin fields. I'll replace that with concatenating "", which turns Null into an empty string without going through Format.

Tests should check the following:
- With several employees under option 6, each employee gets exactly seven pages in order, and rsEmployee is back at the first record afterwards.
- Option 1 still produces one seven-page record.
- A missing date of birth leaves Label9 on its own line.
- Phone captions match their values.
- A numeric Location shows the carrier name, and a non-numeric Location shows only the location.
- An employee whose schooling, courses or job history spans a page break prints every row exactly once.